When the web UI starts, the navigation menu asks whether the server runs on Linux before the server connection is established. The query fails, the answer comes back false, and the Linux-only update entries are missing. The menu should reflect the server's actual host.

Today `IsLinuxAsync` in `HelperService` sends `GetStatistics` through `_serverConnection.QueryAsync` right away. If the connection is not up yet, the result has no value, so the null check turns the missing `Os` into false. Nothing retries afterwards, and the menu keeps the non-Linux layout. The cause is timing, not the server's answer. So I want the question to wait until `IsConnected` reports a result whose `State` is `ServerConnectionState.Connected`. `FirstAsync` with that predicate does this without polling. I also considered retrying the query or re-evaluating the menu later, but both are heavier and still race the connection.

One edge case: if the connection never comes up, the menu task waits indefinitely. That probably needs a look. When the connection is already up, the subject should emit Connected at once, assuming `IsConnected` replays its current state. The test should use a fake `IServerConnection` that starts Disconnected and fails queries until it is connected. It should request the menu first, then signal Connected, and assert that the System update sub-items are the automatic and manual hrefs.